The user-sync client labels its requests with action names that are vague or misleading. Plain lookups by user, device or platform ID are sent as "GetOrTransfer", which hints at a transfer that never happens there. The two ways of creating a user ("Create" and "CreateWithIdentifier") do not say whether the new user is identified. "UserUpdate" hides that it pushes the whole current user record. The actions should have names that say what each request does, so that the calling code reads correctly and matches the sync service's vocabulary. Behaviour must not change.

Every request this class builds is an MKRequestUser, which carries a UserDataSyncServiceAction, an optional MKIdentifier and an optional MKUser. Lookups by user ID, by device ID and by platform ID all use GetOrTransfer, even though each one only fetches a user for a given identifier. Creating a user uses Create when MKNet.RestrictedTracking is on. That request carries no identifier, and the comment there says so. Otherwise it uses CreateWithIdentifier and attaches DeviceIdentifier. Conflict handling moves the device identifier to the conflicting user with Reassign. Linking and unlinking a platform ID use Assign and Unassign. Pushing CurrentUser uses UserUpdate.

The problem is only in the names. A reader of the lookup paths sees GetOrTransfer and has to work out whether a transfer can happen. Create and CreateWithIdentifier don't say plainly that one makes an unidentified user and the other an identified one. Assign, Unassign and Reassign don't say what is being assigned, which is an identifier. UserUpdate reads like a partial edit, when it sends the whole user to be synced. I plan to rename the enum members to GetUserById, NewUnidentifiedUser, NewIdentifiedUser, AssignIdentifier, UnassignIdentifier, ReassignIdentifier and Sync, and update every call site here. A comment beside each use could explain the old names instead, but the enum is shared through MKRequestUser, so the better fix is in the type itself. That way every caller benefits, not just this file.

The main risk is the wire format. If the serializer writes the action by member name, renaming changes what the server receives, so the new names have to be ones the service accepts. If it writes the underlying integer, I have to keep each member's position or explicit value, or the server will read the wrong action. I still need to check how MKRequestBody subclasses are serialized and what the service expects before I rename anything. Keeping the order stable and giving explicit values probably costs nothing either way.

Besides this file, the enum definition itself has to change. Any other code that refers to the old member names also needs a search, including other request builders, logging and any switch on the action. Conflict handling appears in two places, both of which reassign the device identifier, and both need the same new name. Nothing else here should change: the identifier types, the callbacks such as NewUserCallback, and the RestrictedTracking branch stay as they are.

A test should fix the serialized form of each action, so that a later reorder or rename that breaks the protocol fails loudly. It should also check, for each entry point, which action goes out. Lookups by user, device and platform ID send the lookup action. The restricted-tracking create sends no identifier, and the normal create sends the device identifier. Reassignment in both conflict paths carries the device identifier of the conflicting user. The sync request carries CurrentUser.